The online code reaches the same values under several names. The current time has more than one accessor. The server's error number is read through a pass-through property on the player DB. The cesa limit entries expose their code and error value under a second pair of names. Readers must check that each pair really means the same thing. I want one name for each value, with unchanged behaviour.

Today the expiry check treats a limit of zero or less as never expired. Otherwise it compares the converted unix time against ShareTime.CurrentTime, while the factory and plant code uses ShareTime.clt_now. Both are meant to be the client's current time, and I'll move the time reads onto ShareTime.Now. I still need to confirm that CurrentTime gives exactly the same value before relying on it, or the expiry check could shift. The error text lookup uses id 0 unless IsServerError() is true. Then it reads Share.PlayerDB.Instance.serverErrorId, whose getter only returns SELDANOR.SelvaTec.WebAPI.ErrorResult. Reading ErrorResult directly keeps the result the same and lets PlayerDB shrink to allGachaErrorCode. Its summary comment must be updated to match.

cesaLimitList's townlevel and limitrate just return code and errorValue. Their comments say GetCesaLimit reads them, so GetCesaLimit and any other callers have to move to code and errorValue in the same change, or the build breaks. Tests should pin three things. A non-positive limit never counts as expired, and a past limit does. A server error looks up the store entry for ErrorResult, while anything else uses 0. The cesa limit results stay as before.